The GM class misspells "config" as "Congif" in its type names, its loader method and its resource folder. This makes the code harder to read and search. The spelling should be corrected to "Config", and code that builds gear setups, such as this example setup, should keep compiling and behave the same.

This setup code builds one gear entry per colour in skinColors (grey, red, blue). Each entry gets a Sprite named "Gear" plus its index and the matching toothColor. The array is created as GM.GearCongif[] and assigned to gm.gearCongif. GM now calls its nested type GearConfig, so both the array allocation and the element initializer here must use GM.GearConfig. Otherwise this file stops compiling. The field itself keeps its name, gearCongif, in GM. So the assignment target here stays as it is. I am not renaming the field, probably because it is a public serialized Unity field, and renaming it would likely drop values already set in scenes or prefabs.

GM also now loads its tables from "Config/{ItemType}" under Resources instead of "Congif/". The asset folder needs a look to confirm it matches, or LoadConfig will get a null TextAsset. Any other callers of LoadCongif or the Congif type need the same update. A test should check that the setup still gives gm.gearCongif a length equal to skinColors.Length, with the sprite names and tooth colours in the same order.